The draw-card window no longer compiles: its calls to NetworkTasks.NetworkTask.PostPacket stop resolving now that the network task lives in a different namespace. Opening the window and drawing cards must still send their requests to the server. Other windows have the same breakage.

DrawCardWnd posts three packets through NetworkTasks.NetworkTask.PostPacket. OnEnable asks for the draw log with C2M_GetDrawCardLog. One handler sends a packet with cDrawCardType set, 2 in one case. The draw button sends C2M_DrawCard carrying cType. The network task is now declared in TELRELIN.NetworkTasks, so the old qualified name has nothing to bind to. I still need to confirm that a static PostPacket with the same call shape exists there. The class keeps static queues and a post-packet list, so it probably does.

I could add a using for TELRELIN.NetworkTasks and shorten the calls to NetworkTask.PostPacket. Instead I prefix each existing call with TELRELIN. That is the smallest edit, keeps every call site explicit, and matches what AdvantureWnd, SocialWnd and SocialMenuWnd need too. The packets and their fields stay as they are. A check should confirm the file builds, that enabling the window queues C2M_GetDrawCardLog, and that drawing sends C2M_DrawCard with the chosen cType.